The code that builds the player preview mesh in Moves_Custom is hard to read. The variable holding the 16:9 reference aspect ratio is called Position_Screen, which says nothing about what it is. The lightweight check compares the weight class cast to an int against 0, so a reader has to know the enum layout. The Animator is also fetched twice in a row for no reason. I want this tidied so the intent is obvious, with no change in behaviour.

Right now the method scales P_Mesh by 12 on each axis, divides by a float named Position_Screen (1.777…, the 16:9 ratio) and multiplies by the screen's actual aspect. The comment above it already explains that this is the target aspect ratio, but the name contradicts the comment. Renaming it to TargetAspect makes the formula match its comment and changes no value. I'm keeping it a local, as it is today.

For the idle blend, the code casts Script_Prefab_Player1.weightclass to int and tests for 0, then calls GetComponent<Animator>() on an Animator that was itself fetched with GetComponent<Animator>(). The chained call returns the same component, so it is only noise. Comparing against FighterStats.WeightClass.Lightweight names the intent directly. That holds only if Lightweight really is the enum member with value 0. I still need to look at the WeightClass declaration before relying on it, because if another member sits at 0 the idle blend would change for that class. The same style of cleanup is going on elsewhere, such as spelling the hair colour 14 as HairColor.Black, so using the enum member fits.

Nothing else in the method should move: the texture change, the controller load, enabling the Animator and the Rebind all stay as they are. A check should confirm that a lightweight fighter still gets IdleFloat 1 and the other classes get 0. It should also confirm that localScale still works out to 12 at 16:9 and 9 at 4:3.